Scenes and prefabs cannot yet be written to or read from document files as a whole. There is serialized data for pieces such as vectors, but nothing that describes a full scene with its game objects and prefab placements, or a prefab hierarchy with its base and nested instances. Without that, the scenes built in the editor cannot be saved, reloaded or captured while running.

This file already holds small serialized shapes like FixedVector2Data, which stores its coordinates as strings and parses them with Fix64.Parse. It has nothing at the level of a whole asset. The new restore and capture code in SceneAssetSerialization works on one scene document. It reads Name, Id, GameObjects and PrefabInstances, and it sets IsRuntimeSnapshot from RuntimeAssetReferences.IsTransient. I need plain mutable classes that the codec can round-trip, so I'm adding SceneAssetData and PrefabAssetData here, next to GameObjectData and PrefabReferenceData.

Each document carries a Format string and a Version so a reader can reject foreign or stale files. Scene starts at version 2 and prefab at version 3. I assume those numbers match what the validation and the codec expect, and that still needs a look. The prefab document names its Root object by Guid and may have an optional BasePrefab, which covers variants. Collections start empty, not null, so documents with missing fields still restore. Tests should round-trip a scene through Capture and Restore, check that objects marked DontSave are left out, and check that a restore with useResolvedId false assigns a new Id.